In the episode list item UI, the handler subscribed to an episode's download-done event is called `EpisodeDownloading`. It actually runs when a download finishes, and it reports failure through the event arguments. The name is misleading to anyone reading or maintaining the subscription and unsubscription logic. The handler should be named for what it does, and its behaviour should stay exactly as it is.

Today `DownloadPressed` subscribes `EpisodeDownloading` to `episode.DownloadDoneEvent` before calling `Download()`. `OnEnable` re-subscribes it with a remove-then-add pair while the episode's state is `Downloading`. `OnDisable` and `OnDestroy` unsubscribe it. The handler itself detaches from `sender`, calls `OnEnable()` to refresh, and then checks `eventArgs.Success`. So it is a completion callback, and "Downloading" wrongly suggests it fires during progress. I'm renaming it to `EpisodeDownloadDone` to match the event it serves.

The risk in a rename like this is mismatched delegates. If any `-=` still named the old method while the `+=` used the new one, the unsubscribe would silently do nothing and the handler would leak or fire twice. So every subscribe and unsubscribe site has to change together: `OnDestroy`, both lines in `OnEnable`, `OnDisable`, `DownloadPressed`, and the self-detach inside the handler. The method is private, so nothing outside this class should reference it, though other files in the project probably deserve a quick search. No logic changes. The remove-before-add guard in `OnEnable` stays, so it still prevents double registration when `DownloadPressed` calls `OnEnable()` right after subscribing. A useful check is that after one download completes, the handler has run exactly once, and disabling the item leaves nothing subscribed.